The DBLogic data-access code does not line up with the shared business-object enums. It refers to status and entity-type values by names like EntityStatus.Deleted, EntityStatus.Archived, EntityTypes.Asset and EntityTypes.FileReference. The enums the project uses expose differently named members for the same values: the deleted and archive statuses, and the asset, asset-type and file-reference entity types. The layer also pulls in a direct SQLite namespace it should not depend on. The aim is for the data layer to use the shared enum names consistently and to stop depending on SQLite directly. The generated SQL filters must keep producing the same numeric Status and EntityType values.

Right now the asset-related query builders put enum values straight into SQL text. They append "Status <> " plus the byte or int cast of EntityStatus.Deleted and EntityStatus.Archived. GetAttributeType is called with EntityTypes.Asset. The FileReference check on EntityTypeAttribute compares against EntityTypes.FileReference. Elsewhere the code uses EntityStates.Deleted, and there is a static import of EnumExtension. So the same concepts go by several spellings. The shared enums name these members StatusValues.svDeleted, StatusValues.svArchive, EntityTypes.etAsset, EntityTypes.etAssetType and EntityTypes.etFileReference. I want every DBLogic file to use those names.

The fix is a rename at each use site. I will not add aliases or a second enum, because that would keep the split naming alive. Each cast keeps its current width: byte where the code casts to byte, int where it casts to int. That way the emitted literals stay the same as long as the numeric values behind the shared names match what the old names produced. That match is an assumption I still need to check against the enum definitions. If svArchive is not numerically the same as the old Archived, for example, the archived filter would quietly start excluding the wrong rows.

The using System.Data.SQLite directive goes away in each file. That only works if nothing in these files names SQLite types directly. The code shown goes through DbCommand, IDbCommand and _db.CreateCommand, so removing it is probably fine, but the compiler will confirm. The same applies to the EnumExtension static import and the ElneRel.PELLERIX.Common.Wrapper using: I remove them only where nothing still resolves through them.

Several other DBLogic files need the same treatment: the asset timestamp soft delete, the asset-type cleanup deletes keyed on EntityType, the FileReference lookups, and the document/attribute joins filtered by EntityType. Other files beyond these probably use the old names as well. A full build is the real check that no reference to EntityStatus or to the old EntityTypes members is left.

A test should pin down the SQL that comes out. With includeDeleted and includeArchived both false, the WHERE clause should exclude exactly the deleted and archive status numbers, joined with "AND". In the Lite lookups, GetAttributeType should be queried with the asset entity type, and GetAssetsForLite should return nothing when the MTSLITECUSTOMER attribute type is missing. Attributes whose EntityTypeAttribute equals the file-reference type should still take the file-reference branch.